The check of the VFMM field against the allowed procedure list reports its error under an opaque enum member whose name reveals nothing about which DSME error it is. The error references should use the documented DSME error numbers, so that reviewers can match each check to its specified error.

Right now this check builds a PruefungInList over PruefungKennung.ERLAUBTE_VFMM and feldVfmm, with the third argument set to true. When it fails it registers a Fehler carrying FehlerNummerDSME.apx. That name tells nobody which DSME error is raised, so checking this rule against the specification means hunting through the enum. The sibling checks in this package are getting the same treatment: the MMSO, version-number, SASC and company-number checks now refer to DSME040, DSME252, DSME172 and so on. I'll point this one at FehlerNummerDSME.DSME004.

I'm only changing the reference. The list, the field and the true flag stay as they are. The explanatory comment about the flag's effect in PruefungInList stays too. Before relying on this, I still need to confirm that the DSME004 member carries the same error number and text that apx did. I also need to confirm that no other code still refers to apx, although a leftover reference would probably fail to compile. A test should feed a record whose VFMM is not in ERLAUBTE_VFMM and assert that the reported error is DSME004. It should also assert that an allowed VFMM reports no error from this check.